When I change a value on the open configuration screen and then choose Write or Save without leaving the field, the edit is lost. The device or the .hgm file gets the old value. Pending edits on the open screen should be included in both operations.

Today WriteToolStripMenuItem_Click goes straight to showPassWordInput and sets ComCmd.WConfig. SaveToolStripMenuItem_Click goes straight to the SaveFileDialog and CurrentContr.SaveFile. Neither pushes the current page's control values back into the configuration first. An edit that has not yet been committed, probably because the control commits on leave or validation, never reaches the config. The comment I'm adding notes that the password box would otherwise defeat that commit.

Before the password prompt or the file dialog opens, I clear ReadValueFlag, which probably gates write-back while values are being read. Then, if an fr page exists, I toggle fr.Enabled off and on, which should make its controls commit their values. I still need to confirm that the edit controls write back on that toggle. When no page is open, the handlers skip that step.

The test should read the configuration first. It then sets EditConfig_2.CValue to 5 on the open HBAU200 Frm_Module page, without touching the config list directly. After writing with the password, it should find that holding 2003 reads back 5.